The methods in TitleBarButtonLayout take parameters with meaningless names such as `b` and `c`. Most of them then copy the parameter into a local with a real name (`complemento`, `ventana`, `original`, `raiz`), and the rest of the body uses that local. Some bodies still use the bare `c` or `b` directly, so each one reads two ways at once. IntelliSense and the generated docs also show the useless names to callers. I want the parameters to carry the descriptive names, with behaviour left exactly as it is today, so the class is easier to read and maintain.

Most methods in TitleBarButtonLayout have the same shape. RegisterAssembly, ArrangeWindowButtons, ArrangePanelButtons, IsInTitleBar and EnumerateDescendants take a parameter named `b`, and sometimes a second one named `c`. The first statement copies `b` into a well-named local such as `complemento`, `ventana`, `original` or `raiz`, and the body works with that local. The second parameter is never copied. ArrangePanelButtons uses `c` directly for the button list in its All, OrderByDescending, Contains and OrderBy calls. IsInTitleBar calls `c.TransformToAncestor`. GetButtonKind skips the alias pattern and reads `b.Content` directly. The logic is fine. The naming is what hurts: readers must translate single letters, and the pointless aliases just add noise.

The cause is only that the parameter names were never made meaningful. The fix is to rename each parameter to the name its alias already uses and delete the alias line. Where no alias exists, I pick a name that matches how the code talks about the value elsewhere. In ArrangePanelButtons `c` becomes `botones`, which fits the `boton` lambda variables already in use. In IsInTitleBar `c` becomes `boton`. In GetButtonKind `b` becomes `boton`. I could keep the aliases and only rename the parameters, but that would leave two names for one value. Reassigning a parameter to itself makes no sense, so removing the local is the clean choice.

I have to watch for name clashes. ArrangePanelButtons already has a lambda parameter `boton`, a foreach variable `boton` and a pattern variable `elemento is not Button boton`. Naming the list `botones` rather than `boton` avoids shadowing any of them. In IsInTitleBar the new `boton` parameter is the only `boton` in scope, since that method has no lambda or loop. In GetButtonKind the only other local is `datos`. In ArrangeWindowButtons, `ventana` replaces the alias with the same name, so the body does not change. The same holds for `original` in ArrangePanelButtons and `raiz` in EnumerateDescendants.

EnumerateDescendants is an iterator. Removing the alias means the iterator captures the parameter instead of a local copy. Nothing reassigns it in the lines I can see, so the traversal stays the same. RegisterAssembly keeps its locked HashSet logic, and ArrangeWindowButtons keeps its weak-table check. Only the identifier each one reads changes.

RegisterAssembly and ArrangeWindowButtons are public, so their parameter names are visible to callers. Changing them is source-compatible for positional calls but would break any caller that uses a named argument such as `b:`. I need to search the project for named-argument uses of these two methods. If callers elsewhere use positional arguments, as they probably do, nothing else needs to change. The private methods have no outside exposure. The XML summaries describe behaviour and do not mention parameter names, so they stay as they are.

Because behaviour must not change, existing tests should pass untouched, and that is the main thing to confirm. A useful regression test would load a window with minimize, maximize and close buttons, each holding the expected Path geometry, and check several things. In the in-place Grid case, close should get the smallest right margin. In the StackPanel case, the buttons should be ordered minimize, maximize, close. A button placed below 48 units from the top should be ignored. A button whose content is not a Path should give kind -1.